Robot answer sheets for a competition stage have two faults. When the competition has no robot entrants on record, generating papers fails instead of quietly doing nothing. When it does run, the robots' "random" answers and used times come out suspiciously uniform, often the same option for every question and the same time for every robot. Robots should be skipped cleanly when there are none, and their picks and times should genuinely vary.

In this branch the code folds compet_users into a quoted, comma-separated string of user_ids, trims the trailing comma, and splices it into "user_id in (...)" for GetModelList. If compet_users is empty, robots is the empty string and the query becomes "user_id in ()", which the database rejects. So the request errors out rather than creating no papers. The simplest fix keeps the existing string building and checks robots == "" before querying. In that case users becomes an empty List of JaltaNex.Model.users, so the foreach over users creates nothing and everything after it runs as before. Checking compet_users.Count first would also work, but testing the built string covers exactly the case that breaks the SQL.

The second problem is new Random() inside the loops. It is created once per question for the option index Next(0, 4) and once per robot for used_time. Instances created in quick succession can share a seed on the older runtime, so consecutive draws repeat. I will create a single random before the robot loop and use it in both places. That keeps one sequence across all robots and questions, which is all the simulation needs.

The Next(0, 4) bound stays as it is. The existing comment already says each question needs at least four options. A test should cover a competition whose robot list is empty and check that the call succeeds and writes no papers. With robots present, it should check that papers and compet_details_users rows are still created. Exact values cannot be asserted because they are random.